The challenge prop code no longer builds against the current shared helpers. Several calls to the mote-spawning helper use argument names it no longer accepts, and the target rim's ring mesh call does not match the ring helper's current signature. Similar mismatches exist elsewhere in the mod: the crystal mesh builder's arguments, and the enemy difficulty names from the game. Until these call sites match, the mod cannot compile or ship. The wanted outcome is that every prop builds and looks as it did before: the wisp, the home lamp, the target, crates, sparks and markers.

In this file every prop that wants drifting particles calls ChallengeProps.Motes with named arguments: count, radius, life and size, and in the wisp's case billboard: true. The home, crate, spark and marker builders all follow this pattern. The target builder also makes its rim with ChallengeProps.Ring(m, 0.41f, 0.045f, 20) inside a Mesh lambda. These calls are written against helper signatures that no longer hold. Because the arguments are named, the mismatch shows up as compile errors rather than silent misbinding, which at least makes every affected site easy to find.

As I read the helper now, Motes takes rate where it took count, rise where it took life, and world where it took billboard. Radius and size are unchanged. Ring wants one more argument, a boolean. The same kind of drift is happening in sibling files. Crystal's rise and taper become bodyBottom and bodyTop, and the difficulty switch moves from Difficulty2 and Difficulty3 to Medium and Difficult. So this file is one part of a wider catch-up to the current API.

I plan to keep the existing values and only rename the arguments: count to rate, life to rise, billboard to world. I could switch to positional arguments to dodge future renames, but that would throw away the compile-time check the names give me. Positional arguments would also make these long calls much harder to read, since several of them pass four floats in a row. I could also add a compatibility overload with the old names in ChallengeProps, but then two spellings would exist for the same thing. I would rather have one. For Ring, I need to pass the new boolean explicitly. I will pass false for the target rim. I still need to check what the flag controls, so I can confirm false keeps the rim looking as it did.

The edge cases are mostly about meaning, not syntax. A parameter named rate suggests an emission rate rather than a fixed particle count. A parameter named rise suggests upward drift rather than lifetime. World suggests a simulation-space choice rather than billboarding. So reusing the numbers one-for-one may not reproduce the old look exactly. The numbers differ a lot between props: the wisp passes 14 at a 0.1 radius, and the home passes 4 spread over 0.7. I will probably have to check these by eye. The marker passes radius * 3f, a float, so the new first parameter must accept a float. The wisp's motes follow a moving object, and world-space particles would leave a trail behind it. That might be the real intent of the old billboard flag, or it might not, and I need to confirm which.

Beyond this file, I have to apply the Crystal renames to the mushroom and flag builders. The difficulty colour switch in the effects patch needs the new enum names. I should also search the rest of the project for any remaining count:, life: or billboard: uses of Motes, and any four-argument Ring calls, so that nothing is left behind.

The first test is a clean build. After that, I will do an in-game pass that spawns each prop: the wisp and its trail, the home lamp's two mote clouds, the target with its rim, a crate, a spark and a marker at a few radii. For each one I want to confirm that particles appear, stay near their anchor (or trail the wisp, if that is intended), and look about as dense as before. The target rim should render correctly from both the front and the back. Enemy outlines should still pick up the yellow and red colours at the two higher difficulties.